The returned NFS-e is accepted whenever its signature matches the certificate embedded in the document, even if no trusted authority issued that certificate. Anyone could then re-sign an altered invoice with a self-made certificate and have it taken as authentic. The invoice check should also require that the embedded certificate chains to a trusted root.

When the NFS-e comes back, the code confirms there is a single reference to the right Id and only the allowed transforms. It then loads the certificate from KeyInfo/X509Data and calls sxml.CheckSignature(cert, true). With true as the second argument, only the cryptographic signature is checked against that certificate. Because the certificate comes from the document, a document re-signed with any key verifies. Passing false makes CheckSignature also build and verify the certificate's chain. A chain failure makes it return false, so the existing "Assinatura da NFS-e inválida." exception covers both cases and no new message is needed. I prefer this to comparing the certificate against a fixed list, because the issuer's certificate can rotate.

The cancellation-event check uses the same pattern and needs the same fix. There, the offline self-test answers through testTransport with its own test certificate, so it probably has to stay signature-only when testTransport is set. A test should re-sign a real issued document over the same Id with a certificate no trusted authority issued. It should assert the invoice path fails with "Assinatura da NFS-e inválida." and the event path fails with "Assinatura fiscal do evento inválida.".